Coupons sent to the SAT carry wrong data, and a successful send can be reported as a failure. For CST 20 items, the ICMS rate sent is coarse: an item with 6.28 of ICMS on 23.37 goes out as 27% instead of 26.87%. For quantity-based COFINS, the value goes into the "other" group's value field instead of the quantity group's. When the device accepts a coupon but updating the local note afterwards fails, the sale is reported as failed. The operator may then resend a coupon that was already issued. The rate should keep two decimals, COFINS should fill the right group, and an accepted send should count as success while the update error stays available.

Today the CST 20 rate is computed as ICMS_Valor divided by Total_Produto_Servico, rounded to two places, and only then multiplied by 100. Rounding the fraction first throws away everything past whole percent. The example in the comment shows it: 6.28 / 23.37 is about 0.2687, which rounds to 0.27 and becomes 27. The fix is to multiply by 100 first and round the percentage to two places, giving 26.87. I also rewrite the comment so it describes the order the code really uses. The other SAT builder has the same expression with 100.0M, so I change it the same way to keep both paths matching.

In the quantity-based COFINS block, the code sets COFINSQtdevAliqProd, COFINSQtdeqBCProd and COFINSQtdeCST from the item, then writes COFINS_Valor to COFINSOutrvCOFINS. That field belongs to the "other" COFINS group. The quantity group's own value field, COFINSQtdevntCOFINS, is left unset, so the XML mixes two groups. The correction is to assign the value to COFINSQtdevntCOFINS. The sibling builder has the same slip and gets the same one-line fix.

The third problem is in the send path. When objSat.Envio returns true, Atualizar_Nota_CFE runs directly inside the outer try. If it throws, the method ends up returning false even though the device already accepted the coupon. A caller would then treat an issued coupon as unsent. I could move the update after the try or leave the outer handler to report it, but either way "sent" and "update failed" stay mixed together. Instead I wrap just that call in its own try/catch and store the exception in objEx. That way the send still counts as success and the caller can still see what went wrong. objEx is an out parameter that Envio has already set, so reusing it needs no new signature. The HBA database check that follows still runs after the update, whether it succeeds or fails. I still need to check that callers look at objEx even when the result is true.

Tests should pin down a few things. First, 6.28 over 23.37 on a CST 20 item gives 26.87, not 27. Second, a quantity-based COFINS item fills COFINSQtdevntCOFINS and leaves COFINSOutrvCOFINS unset. Third, a stubbed Atualizar_Nota_CFE that throws after a successful Envio makes the method return true with objEx holding that exception, in both builders.